When a receivable is received at an open register with a new instalment, the link fields on the resulting accounts do not reliably hold the screen names the link window expects. Tela_Destino and Tela_Origem should read "Conta" and "Caixa", the same names the existing link rows already carry. Instead they can come out under other names that share the same value, such as "Recebimento" or "CAIXA". The link window then cannot follow the receivable to its register receipt. Each screen and each situation should have a single, predictable name.

The two enums, SITUACAO and TELA_LINK, each declare many extra names that reuse the value of a canonical member. In SITUACAO, QUITADO, Quitado, PAGO, BAIXADO and similar names all equal QUITADA. In TELA_LINK, Recebimento, FINANCEIRO_RECEBIMENTO_CONSULTA, CONTAS_A_RECEBER and CONTA_FINANCEIRA all equal Conta, and CAIXA, Financeiro_Caixa, TELA_CAIXA and Caixa_Mov all equal Caixa.

TELA_LINK members are written to Tela_Origem and Tela_Destino through ToString(). For an enum value that has several names, .NET does not specify which name ToString() returns. So TELA_LINK.Conta.ToString() may not give "Conta", and even TELA_LINK.Caixa.ToString() is not guaranteed to give "Caixa". SITUACAO mostly goes through toStringDescription(). Its aliases carry the same Description letters, so the stored letter probably comes out right. Even so, any name-based use, such as ToString, Enum.Parse or listing the names, has the same ambiguity.

I could pin the strings at each call site, but that leaves the traps in place for the next caller. Removing the aliases makes every name unique, so ToString() becomes deterministic. I keep the numeric values the same: TELA_LINK still starts at 0 with Movimento and keeps its order, and SITUACAO keeps its char values and Nenhum = ' '. Any stored numbers are therefore unaffected.

Every caller that used an alias has to move to the canonical name, or it will not compile. I know of the receipt flow, which uses SITUACAO.Renegociado/Quitado and TELA_LINK.Recebimento, and of setBaixaContaRecebivel, which uses FINANCEIRO_RECEBIMENTO_CONSULTA, and the card integration path, which uses QUITADO. Other files probably use aliases too, and the compiler will find them. I also need to check whether anything parses stored screen names. Rows already written with an alias name would no longer parse, and that needs a look.

A test should run efetivaRecebimentoRecebiveisTransaction on an open register with one new instalment. It should then assert that the received account has Tela_Destino "Conta" pointing at the receipt, and that the new instalment reached through listContasFilho has Tela_Origem "Caixa", the receipt's Ide and value 30. It should also assert that TELA_LINK.Caixa.ToString() itself equals that stored origin.